When the GestaoISS web service answers ConsultarNfsePorRps or ConsultarNfsePorFaixa with a message list whose MensagemRetorno has only Codigo and Mensagem, and no Correcao, the plugin discards the real message and returns the generic E99 error. Correcao is optional, so this hides the actual reason a query failed (for example E10 "Falha"). The wanted outcome is that such messages come back in the ListaMensagemRetorno with their own code and text, the same way messages that include Correcao already do.

The plugin builds the error answer by walking each MensagemRetorno and reading its children by position. Codigo is item 0, Mensagem is item 1 and Correcao is item 2. When the service leaves Correcao out there is no third child, so Item(2) returns null and the InnerText call throws. The catch then turns the whole answer into the E99 message. The tests for both consultation paths currently assert that E99 comes back in exactly this case. That documents the bug instead of guarding against it.

I could look children up by name rather than by position. But the code is position-based throughout, and the only failure is the optional third child. So the smallest fix is to emit Correcao only when Item(2) is not null and otherwise leave it out. I don't want to write an empty Correcao, because that would claim the service sent one. In the second builder the proxy has already unescaped the answer, so I also escape the three texts again with SecurityElement.Escape. Without that, a message containing an ampersand or angle bracket would corrupt the rebuilt XML. The first builder still concatenates the raw InnerText, and I should check whether its input is unescaped the same way.

The two tests change from expecting E99 to expecting the full list exactly: one MensagemRetorno with Codigo E10 and Mensagem Falha, and nothing between the closing Mensagem and closing MensagemRetorno. That pins down both that the real message survives and that no empty Correcao is added. I rename the tests to describe the new behaviour. The first assertion in each test keeps confirming that the usual messages (E92 and E161) still come back at the head of ListaMensagemRetorno.